The setup-table flash write and the related device and portal handlers use local variable names that are misspelled or meaningless: `tableEntites`, `myReceivedByteArray`, `clasResult`, `DeviceResult`, `cbHarwareReleases`, `x`, `currentDirExists`, `openFileDialog1`. These names make the code harder to read and review. They should become clear, correctly spelled names that say what each variable holds, with no change at all in behaviour.

In this handler, the setup table is rebuilt from `SetupTableData` into a local called `tableEntites`. The three password fields are zeroed, the byte array is built, and its first byte is forced to 246. The reply from `WriteToSerial` lands in `myReceivedByteArray`, and success requires a non-null, non-empty reply whose first byte matches `command.CommandData[0]`. Both names make a reader stop and wonder. `tableEntites` is misspelled and describes entities rather than a `SetupTable`. `myReceivedByteArray` is verbose and in a different style from the rest of the code. I'll rename them to `setupTable` and `response`. The other handlers get the same treatment: `result`, `deviceResult`, `cbHardwareReleases`, `tunerImage`, `currentDirectory` and `openFileDialog` replace the odd names there.

This is a rename only. The null check, the length check, the first-byte comparison, the 246 override and the password zeroing all stay exactly as they are. No reordering and no tidy-ups get mixed in, so that every change can be checked at a glance. These are locals, so their scope is the enclosing method. I need to make sure every use inside each method is updated and that no new name collides with an existing identifier, such as another `response` or `result` in the same scope. The compiler will catch misses. For tests, existing behaviour should hold. The success path should still require a reply whose first byte echoes the sent first byte, and a null or empty reply should still be treated as failure.